The pause-menu test drives the help window but never checks the free-coins reward from it. The test should confirm that a watched video started from the help window pays out 50 coins and shows a notice that can be dismissed. Without that, a broken reward flow goes unnoticed.

PauseMenuTests opens the help page, waits for "Help Page JUMP" to appear, and then goes straight to the About button. Nothing exercises the free-coins button in that window, so a regression in the reward amount or in the notification popup would pass unnoticed. The change is test-only. The most natural spot is between the help-page check and the About tap, since the help window is already open there. No new scaffolding is needed: Host.Tap, Host.Wait and Host.WaitFor, GameManager.CoinPurse and the TextOf helper are already used in this test class.

The test should read CoinPurse before tapping "Button Free Coins", wait about a second for the video to resolve, and assert the purse rose by exactly 50. It should also check that the "Notice" text contains "50". It then taps "Button Notice Next" and waits up to 3 seconds for "Window Notification(Clone)" to disappear. That last wait matters because a lingering notification could block the About tap that follows.